The code no longer builds against the current CompressionFormat enum. In the Bed writer, the three ListCompressorWriter instances still ask for CompressionFormat.Gzip. This needs to compile against the present Qualara block API so these lists keep being gzip-compressed as before.

In this Bed code, three list writers are built over allLines: two ListCompressorWriter<int> and one ListCompressorWriter<double>. All three set AdditionCompressionFormat to CompressionFormat.Gzip, and two of them also set UniqueFormatData to false. The enum member is now spelled GZip. Other codecs in NorveRel name their gzip variants in several different ways (Gzip, GZIP, GZIP_NO_HEADER, GzipWithLengthPrefix), and those are being moved to GZip too. So the fix here is only the casing, with nothing else changed.

I keep each writer's other settings exactly as they are. I don't add a shared constant, because the other files use their own per-codec PREFERRED_COMPRESSION_FORMAT. It still needs checking that GZip compresses the same way the old Gzip did. If it does, existing Bed files should still read back correctly. A round-trip test that writes and then reads the position, length and value lists should pin this down.